The main form has several rough edges. After pages are deleted, newly loaded or scanned pages can land in the middle of the remaining ones instead of after them. When page rendering fails, the page counter and focus keep pointing at pages that were just rolled back. While the form is busy loading, scanning or processing, R and Supr still rotate or delete pages. Arrow keys steal input from the MB split field while it has focus. Reopening settings leaves the old type-button rows undisposed. Each of these should behave predictably.

Today both the file-load and scan paths pass `_pages.Count` to `LoadFiles` as the starting load order. The page order comes from sorting by `LoadOrder`, so this only works while load orders are contiguous from zero. After the user deletes earlier pages, the count drops to or below the highest remaining `LoadOrder`. New pages then get orders that collide with or fall before pages still on screen. The correct start is one past the current maximum, or zero when there are no pages. I'll put that in a small `NextLoadOrder` property so both call sites share it. I won't renumber pages on delete, because that would touch every remaining item and maybe the thumbnail state.

In the extraction-failure branch, the loaded pages are already removed from `_pages`, but the label is not refreshed. If focus had moved to one of those pages, `_focusPageId` and the selection are left dangling. I'll clear focus and selection when the focused id belongs to the failed batch, then call `UpdateCounters` before showing the error message, so the count reads what is actually there.

For the busy state, `UseWaitCursor` already tracks it, presumably set by `SetBusy`. Guarding inside `DeletePages` and `RotateSelected` covers both the keyboard path and any button path that reaches them. That is better than guarding only in `OnKeyDown`. For arrows, `OnKeyDown` should bail out early when `_splitSize.ContainsFocus`, so the NumericUpDown keeps its own key handling. `ReloadTypeButtons` calls `Controls.Clear()`, which detaches the rows without disposing them. I'll dispose a snapshot of the children first, taking the snapshot because disposing mutates the collection.

Tests should cover several things. Loading a set of pages, deleting some, then loading more should place the new pages after the survivors. Integrating a page that can't render should leave the count at "0 páginas" and the focus null. Pressing R and Delete under `SetBusy(true)` should leave rotations unchanged. An arrow key with the split field focused should leave the preview unchanged. Reopening settings should leave the old row disposed.